The account controller's login check still opens the old LanriLinEntities context, while the rest of the service is moving to one context over the TryNFeOnlineEntities connection. The vendor lookup for parceiro should run against that same database, so logins match the data the other routes serve.

Right now the account controller parses userModel.UserName into IdUser and opens a LanriLinEntities context. It then queries parceiro for a row with that id where idnVendedor is true and idnBaixado is false or null. The other controllers and the helpers like UsuarioValido and obterPrecoVenda are switching to TryNFeOnlineEntities. That context is the service's single DbContext over the TryNFeOnlineEntities connection string, with a shipped schema and no initializer. It already exposes parceiro, so the same query works unchanged and only the type in the using block needs to change. I'm keeping the using block because it disposes the context, which the other controllers and helpers don't do. Identity user storage moves into AuthRepository over the same context.

This file also imports Microsoft.Owin.Security and Microsoft.Owin.Security.OAuth. Those usings probably aren't needed here any more, so I'll drop them. I still need to check that nothing else in this file refers to those namespaces. A test should check that a vendor id with idnBaixado null or false is accepted and that a baixado or non-vendor partner is rejected, both against the new database.